Saving a user whose address city can't be found by name and state throws a null reference, so the save aborts with an exception instead of a clear failure. The save should report a "city not found" result so the caller can roll back cleanly and tell the user why.

Right now the city lookup filters context.Cidades by the decoded name (apostrophes replaced with spaces) and by Usuario.Endereco.UF, then reads .Id straight off FirstOrDefault(). When nothing matches, that dereference throws. The existing comment admits this: the exception aborts the save without a commit. So the rollback only happens by accident, and the caller never gets a usable message. The rest of this method already reports failures through a retorno object, as the check on InsertRetornoEndereco.Sucesso suggests, so the city lookup should follow the same pattern.

I'll store the query result in a local. If it is null, I set retorno.Sucesso to false, set Mensagem to "Cidade não encontrada." and return before InsertEndereco runs. Otherwise I assign cidade.Id as before. I should check that callers actually roll back when Sucesso is false, since the comment now claims they do. A test should cover an unknown city name and a city that exists under a different UF. Both should return the failure message, write no address, and throw no exception.